The admin information pages mishandle bad input. When a custom field of type int, money, date, picture or attachment holds a bad value, saving an edited information can still go ahead instead of refusing with that field's message. Clicking a picture or attachment upload button with no file chosen gives no "请选择上传文件" alert. A non-numeric view count or an unreadable date in the information search makes the page fail outright. Each of these should show a clear alert, leave the stored data as it was and keep what the user typed, so editors can correct their input and retry.

The edit handler loads the Information row and starts writing TextBox1 and the other fields straight onto it. Custom-field values are checked only later, and only through helpers such as getExtendInt, getExtendMoney and getExtendDate. The upload handlers for pictures and attachments wrap their work in a try with a bare catch. That catch exists so the cast to FileUpload skips TextBoxes, Buttons and Labels in the same cell, but it also swallows whatever the upload itself throws, including the no-file error. The outer catch registers an alert and then falls through to the code that refills the picture or attachment address, so the box can be overwritten. In the list pages, bindGridView passes TextBox7 to TextBox10 directly to Convert.ToInt32 and to date parsing. The existing comments even note that non-numeric text throws there.

My fix is narrow. I'll change each bare catch to catch only InvalidCastException, so it still does its job as a type filter and anything else reaches the alert. I'll add a return after the upload alert so the box keeps its value. Before the edit handler touches the entity, it will look up the information's channel and run the five getters over that channel's relations. The first exception becomes an alert and the handler returns, so nothing is half-applied. Running the getters first reuses the messages they already build, like "数量只能为数字", so I don't need a second copy of the rules. In the int getter I'll break out when the text is empty, because the regex allows the empty string but converting an empty string probably throws, and an unfilled optional field must not block saving. In both bindGridView methods I'll check up front that the count boxes hold only digits and that any non-empty date parses. On failure the page alerts and returns, leaving the grid as it was.

Some edge cases matter here. The money message expects two decimals, so "12,50" must fail and "12.50" must pass. The date check should reject "2012-13-45". Pictures and attachments also reject names containing "|". Validation has to run on the channel's own fields only. The add page needs the same save-time behaviour, and I still need to check its handler, since the test will cover both pages.

In the test fixture, TestChannel grows the 数量, 价格, 生日 and 附件 fields and their relations. A shared helper then covers two things. First, it clicks each upload button with no file and a pre-filled box, expecting exactly "请选择上传文件" with the box unchanged. Second, it saves once for each bad value, with the others left empty, expecting exactly that field's message. On add, the helper must leave no Information row with the title. On edit, the title must stay the old one. After the bad posts on edit, I'll reload web.Url so the good save starts from a clean form.

Publishing now also posts 价格 as 12.50, and the test checks that an ExtendMoneyValue of 12.50 is linked. That confirms the empty int, date, picture and attachment fields don't block the save. The search tests will assert "日期格式不正确" and "浏览次数只能为数字" for the information list, and the matching tests elsewhere will cover the message and error lists.

Last, I'll pin down the upload cleanup on reopening the add page. It should delete the earlier upload by its exact name, while a file whose name only starts with the same digits survives. I'll create such a file next to the upload and assert that one download returns null and the other does not. If the cleanup matches by prefix, that code will need a look too.